The horizontal scrollbar's maximum for the Readings curve is computed in three places. In each one, the `if` test casts `ChartPageSize` to `int`, but the division inside the block converts it with `Convert.ToInt32`. The two conversions round non-integral values differently, so for some page sizes the scrollbar range can disagree with the check that guards it. Make the page-size conversion consistent so the scroll range always matches that check.

In three places the code checks whether the Readings curve count is greater than `(int)ChartPageSize`. If it is, it sets `hScrollBarChartX.Maximum` to the count divided by `Convert.ToInt32(ChartPageSize)`, plus one. I have not looked up the type of `ChartPageSize`. If it is a floating-point type or decimal, the cast truncates while `Convert.ToInt32` rounds to nearest even, so the threshold and the divisor can differ by one. If it is an enum, the cast gives its underlying value while `Convert.ToInt32` goes through `IConvertible`. Either way, using `(int)ChartPageSize` in both spots makes the divisor match the guard and drops an extra conversion call.

I am making the same one-expression change at all three sites, which look like copies of the same block; the rest of each block stays the same. I should search the file for any other `Convert.ToInt32(ChartPageSize)` uses and check the declared type of `ChartPageSize`. A test should feed a count just above the page size and assert that `Maximum` equals count / (int)ChartPageSize + 1. If the type permits fractional values, it should also use a page size where truncation and rounding differ.